When a target is already at or below zero hp and takes another damaging hit, the attacker still collects kill rewards: the killer is reassigned, and kill heal and energy are granted again. A target should pay out kill rewards once, to the hit that actually killed it.

After damage is clamped to zero and applied through target.DeltaHp, the code checks target.currHp_ <= 0 && damage > 0. If that holds, it sets target.inf_.killerID to this attacker and grants killToHeal healing scaled by healScale, plus the energy reward further on. The check only looks at hp after the hit. A target that was already dead and gets hit again, for example by a second projectile or a follow-up tick, passes the check every time, so the rewards repeat and the kill credit moves to whoever hit last. To fix this I record target.currHp_ in a local before DeltaHp. When the hit would qualify as a kill but hp was already <= 0 before it, I return early.

The early return does not touch the interrupt branch, which runs only when the kill check fails. I still need to check that nothing after this block in the function must run for a dead target. A test should hit a living target down to zero and see the rewards once with killerID set. A second damaging hit should leave killerID, heal and energy unchanged. A lethal hit from above zero still has to reward normally.